Several screen-level behaviours have no tests: the fade between scenes, the global Escape and F keys, walking in the morning scene while dialogue is up, and the sunrise scene's timed hand-off to the morning. A regression in any of them would go unnoticed until someone played the game. I want tests that pin down the timing and outcome of each. They should check fade opacity partway through, when the next scene loads, and that the overlay clears afterwards. They should also check quitting from the title, the fullscreen toggle, that exactly one escape handler survives scene loads, and movement being frozen during dialogue.

Right now `Fader.LoadLevel` drives a full-screen overlay through `GUI.color`. It darkens, loads the requested level at full black, and then fades back in. Its fade length lives in a private static `fadelength`, so whatever an earlier test or load left there carries over. The test has to reset it by reflection to the start-up value of 0.4 s, which the comment records, before it can assert anything. From there the expectations follow. Alpha is about 0.5 after 0.2 s. The scene switches after roughly twice that many steps, which is why the loop starts its frame count at 10 and expects 20 or 21. Alpha is 1 right after the load and back to about 0.5 after another 0.1 s. Once the fade is over the fader must stop writing `GUI.color`, so setting it white and stepping should leave it white. Pressing N from the police scene should then reach the sunrise scene within 0.3 s.

`EscTo` keeps itself alive across loads and guards against duplicates with a static `exists` flag. That flag also outlives a test, so I clear it first and then load the title and town scenes. Exactly one `EscTo` should remain. F flips `Screen.fullScreen`, and pressing it twice restores the original value. Escape away from the title should fade back to it within 0.5 s without quitting. Escape on the title sets `Engine.quit`. Keeping these checks in one test is cheaper than loading scenes repeatedly for each key.

For walking I load the morning scene and hold the horizontal axis. After 0.5 s the player is at (1, 0). A `DialogueScript.Say` with a short line should then freeze the player for the next 0.5 s. Once Action dismisses the dialogue, walking resumes, and x lands between 2 and 2.1. The range allows for the frame on which the dismissal takes effect. The test name refers to sunset walking even though the scene is the morning one; the reason is unclear, and I keep it as is.

The sunrise scene should still be showing at 9.9 s and show the morning by 10.1 s. That pins a ten-second timer without depending on the exact frame. Nothing here needs production changes as far as I intend. The test harness does have to provide `Engine.quit`, `Screen.fullScreen`, `Input.SetAxis` and `Press(KeyCode)`, and I still need to confirm the first three exist.